The Fatx code still reads and writes content metadata through the old Binary namespace's EndianReader and EndianWriter. The rest of the project is moving to the App.Core binary reader and writer. This metadata class should take those types so callers can pass the new readers and writers directly.

Today this metadata class imports Binary. Its Read takes an EndianReader, and its Write7 takes an EndianWriter. The callers that build these readers, such as the device mount path, are changing to construct BinaryReaderEx from App.Core, and FatxPartition.Mount now takes one. A sibling metadata class is also changing its Read and Write6 signatures to BinaryReaderEx and BinaryWriterEx. If this file keeps the old types, calls from the new code paths will no longer type-check. So I swap the using directive to App.Core and change both parameter types. The field order and the read and write calls in the bodies stay as they are.

The one thing to watch is whether the new reader's ReadUInt32 and ReadInt32 overloads, and the writer's Write overloads, use the same default byte order as before. I still need to check that. The other files pass EndianTypes.BigEndian where they used Little, and the meaning of those names needs a look. A round-trip test should pin this down: Read followed by Write7 should produce identical bytes for a known STFS and a known SVOD header.